In the evaluation-item grid controls, several local variables have meaningless numbered names such as cell3, node2 and parentNode1. This makes the delete, promote and score-update code hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

After a child row is removed from its parent, this code recomputes the parent's total with GetScoreTotal over the remaining nodes. It writes the total into the parent's fourth cell (index 3). It then pushes the same value to the page through setTableValue, at row tgnPar.RowIndex + 1, column 3. The local holding that total is called cell3, which names a column position rather than the value. Sibling files use the same style: node2, selectedNode2, and parentNode1 for the next top-level row. I want names like scoreTotal that read as what they are.

This is a pure rename. The value, the cell index, the script arguments and the null/disposed checks on wbZBWJ all stay as they are. I keep the cell index literal rather than introducing a constant, to keep the scope narrow. The companion renames in the other controls follow the same rule. Only behaviour-neutral identifiers change, so no new test is needed beyond confirming the build and the existing delete/score flows still behave identically.